This file imports two namespaces it no longer uses, the graphics-traversal and tooltip-generator contracts, so the build likely warns or breaks as those contracts move. The file's imports should list only what it uses. This keeps the configuration project building cleanly while surrounding contracts are reorganised.

The file's using block still pulls in DRAREREX.System.Configuration.Contracts.GraphicsTraversal and DRAREREX.System.Configuration.Contracts.ToolTipGenerator. Nothing I can find in this file refers to types from them anymore. Other files in the project are adapting to newer DynamicData APIs and to an IVisualElement that exposes GetUid() in place of a Uid property, and some of those files are dropping now-unneeded imports too. Probably these two namespaces were tidied or relocated in the same reorganisation. A stale using either triggers an unused-import warning or, if the namespace no longer exists, a compile error.

The fix is simply to delete both directives. I am not switching to fully qualified names or adding aliases, because no code here needs those types. The remaining imports, including the base DRAREREX.System.Configuration.Contracts and Detectors namespaces, stay as they are. I still need to check that no extension method from either removed namespace is used silently in this file. The check is that the project compiles with no new unresolved symbols. No behaviour changes.